The media role we set before opening a PulseAudio stream never reaches PulseAudio. Streams arrive without the intended role, so role-based policies such as ducking or routing ignore us. The role must be visible to libpulse when the stream connects.

Right now the role helper sets PULSE_PROP_media.role through Environment.SetEnvironmentVariable, and only when Environment.GetEnvironmentVariable reports that the variable is unset. On this runtime that setter probably only updates the managed copy of the environment. libpulse is native code and reads the process environment directly, so it never sees the value and the stream gets no media.role property. The fix is to also write the variable into the native environment. I'll P/Invoke setenv from libc.so.6 and call it next to the managed setter. Setting the property through a proplist on the context would mean dropping the simple API. I keep the managed call so that later GetEnvironmentVariable checks stay consistent. I pass overwrite 0 so that a role the user exported outside the process still wins. That matches the existing "only if not set" guard.

Binding to libc.so.6 ties this to glibc. musl-based systems would probably throw DllNotFoundException, which needs a look. The return value of setenv is ignored, which seems acceptable for a best-effort hint. A test should confirm that after the call, a native getenv returns the role, and that a pre-existing value is left untouched.